Several utility calls give the game wrong answers. Saving the last screenshot to an album never names a real image. Buying NoAds, or the everything bundle, still leaves ads reported as not removed, so the store never shows NoAds as bought. A requested banner never counts as visible and always has zero size, so layouts cannot make room for it. All three should reflect the real state.

Today SaveLastScreenshotToSystemAlbum sends the platform the fixed text "save last screenshot to " plus the album. No actual image is named, so nothing real can be checked or saved. SaveLastScreenshot(false) already produces the screenshot, so I'll put its result into the request instead. IsAdsRemoved reads only the WJUtils.AdsRemoved pref, which only the game sets. I'll also have it return true when the NoAds item or the GetAll item is purchased, looking up their ids through StoreTemplate.Tem. The ad-removal state then follows the store without the game having to copy it into the pref. Setting the pref by hand still works.

IsAdsReallyVisible is hard-wired to false, and GetAdsRealSize always returns zero. Banners here load as soon as they are asked for, so I'll tie visibility to Services.Ads.Requested. The size becomes the screen's width by Services.Ads.BannerHeight while a banner shows, and zero otherwise. The size parameter stays unused. Tests should pin down three things. A failed GetAll purchase must leave both IsAdsRemoved and the coins unchanged, which relies on StoreItem now checking the purchased tag. A bought NoAds must make IsAdsRemoved true. A requested banner must report Screen.width and the network's height.